When I press Del, F2 or Ctrl+C/X/V anywhere in Visual Studio while the Content Explorer tree view is open, the tree acts on its selected items, even if I'm typing in an editor or another window. It should respond only when one of its items has keyboard focus.

At present the global keyboard hook forwards every KeyUp to tree.OnKeyUp whenever ContentView is a ContentExplorerTreeView. It doesn't check where focus is, so a Delete in the code editor can delete tree items. The call also runs inside the hook callback itself, so any dialog or file work in OnKeyUp blocks the hook until it returns. I'll require tree.IsKeyboardFocusWithin and that Keyboard.FocusedElement is a TreeViewItem. A rename text box or other child control inside the tree will still get its own keys. Then I'll post OnKeyUp through tree.Dispatcher.BeginInvoke so the hook returns first.

Hooking a WPF KeyUp on the tree would be the obvious alternative. I'm not using it because Visual Studio keeps these keys from the tree, which is why the hook exists at all. The deferred call captures sender and args, so OnKeyUp probably shouldn't rely on state that changes after the callback returns; I still need to check that. A test should confirm that keys pressed with focus outside the tree, or in a non-item element inside it, never reach OnKeyUp.